The live web publisher needs, for each competitor, the current lap's sector splits by sector number and the tyre type. A competitor's lap model today only gives a raw list of sector times and doesn't expose tyre type. Without these, the published live result can't show splits, sector estimates or tyre information.

The lap class today holds `SectorTimes` as a read-only list of `LapSectorTime`. Callers that want "sector 2" have to index into that list themselves and cope with missing sectors. The competitor-level class exposes many flags from `LastPassing` (`LowBattery`, `IsYellowFlag`, `Source`), but not the tyre type. The live result row the publisher builds needs `Split1` to `Split3` and a tyre letter, so I want both available directly.

I'll put the lookup logic in a small `CompetitorLapTimes` wrapper over the sector list, with 1-based lookup and a cumulative time. The lap model then adds `NumberOfSectors` as the list's count and delegates to it for `LapTimes` and `GetSectorTime(n)`, which returns the time part of the wrapper's tuple. Out-of-range sector numbers (below 1 or above the count) must give null rather than throw. An untimed sector also gives null. `TyreType` follows the existing pattern and falls back to `default(TyreType)` when there is no last passing. A test should pin down sector 1 mapping to the first entry and null for sector 0 and count+1. It should also check the tyre default with no passing.